The Response class in TapBattle.Networking exposes a public callback field named DLG_OnError, which breaks the naming style of its sibling fields onSuccess and onError. It is awkward to read and discover. Please give the parameterless error callback a clear name consistent with the rest of the class, without changing behaviour.

Response holds two typed delegates, onSuccess and onError, plus a plain Action stored in DLG_OnError. The OnError(Action) overload writes to that field. Later, the request handling checks whether it is non-null and invokes it. What the prefix means is unclear, and it clashes with the camelCase naming of the other fields. I want a camelCase name that says it is the Action form of the error callback. It cannot simply be onError, because that name is already the OnError-typed field. So I am choosing onErrorAction, which keeps both fields distinct.

This is purely a rename. The null check and the invocation stay exactly as they are, and the fluent OnError(Action) overload still returns this. The field is public, so I still need to search the project for any other code that reads or writes DLG_OnError. None is expected. A simple test should register an Action through OnError, trigger an error response, and assert that the action runs exactly once.